In the rich text document window, the File menu's "Save as Format" entry does nothing. The HTML, PDF and RTF choices either do not appear or have empty click handlers, so a rich text document cannot be exported. Users want to save a rich text document as HTML or PDF, the same way they already can from the plain text editor, and to save it as RTF. A bold span should still be bold when the RTF file is reopened. This output should also be covered by a test.

Right now the rich text form declares `tsmFileSaveAsFormat` with no drop-down items and no text. The handlers `tsmFileSaveAsFormatHTML_Click`, `tsmFileSaveAsFormatPDF_Click` and `tsmFileSaveAsFormatRTF_Click` exist but are empty. The submenu needs its three items wired to those handlers, plus a merge action and index so it takes its place in the merged File menu.

I don't want to write a second HTML and PDF exporter for rich text. The plain text `iNotepad.Controls.Editor` already has `SaveAs(DocumentType.HTML)` and `SaveAs(DocumentType.PDF)`. So the HTML and PDF handlers each create a throwaway Editor in a `using` block, put `TextContent` into its Document, and call its SaveAs. That exports plain text only, so formatting is lost in HTML and PDF. I accept that for now. RTF is the document's native format, so that handler just calls `Factory.SaveAs(this)` and formatting is kept.

The test should pin down three things. First, line breaks: the rich text box reports "\n", but the HTML should contain "plain line\r\nbold line", so the Editor probably normalises line endings. Second, the PDF should hold each line as a UTF-16 hex string. Third, the RTF round-trip: reopen the file, check TextContent, then check that a character in the bolded range (select 11, 9) is bold and one in the first line is not. The test answers the file dialogs to drive all three exports.